Error reports sent to the server get lost or held back for no good reason. When the error log is flushed to the server while another thread is writing to it, entries written during the send can be wiped out when the log file is deleted afterwards. Separately, once one large entry pushes the batch past the size limit, every entry after it is postponed too, even small ones that would easily fit. I want the read, send and cleanup of the log to act as one step against concurrent writers, and each entry judged on whether it fits.

Right now SendToServer reads the log file with ReadLogFile, merges duplicates, builds a batch of InformationMessageContent under a size estimate, calls SendMessage, and on success deletes AppConfig.ErrorsFilePath and writes back the postponed entries through SaveToFile. Only the File.Delete call sits inside lock (fileLock). So between reading the file and deleting it, another thread that writes to the log (probably through code that also takes fileLock) can append entries that were never read. The delete then removes them, and they are never sent. The fix is to hold fileLock across the whole read–send–delete–rewrite sequence.

The inner lock around File.Delete can stay. C# lock is reentrant on the same thread, so taking fileLock again inside the outer lock is harmless. The same goes for SaveToFile if it takes fileLock itself, which I still need to check. The cost is that writers block for as long as SendMessage runs, since the network call now happens under the lock. I could avoid that by renaming the file before sending, so writers start a fresh file. That changes how ReadLogFile and SaveToFile locate the file, though, and needs care with a leftover renamed file after a crash. Holding the lock is the smaller, contained change, and error flushing is infrequent, so I accept the blocking. The early return when the file is empty or missing now leaves through the lock, which is fine.

The second problem is the size check. sizeCounter adds every item's estimate, two bytes per character, before comparing against 500000, even for items that are then postponed. Once the total passes the limit it never drops, so every later entry is postponed regardless of its size. I will compute the item's size separately, test whether sizeCounter plus that size stays under 500000, and add to the counter only when the item is actually included. A too-large entry is then postponed on its own while smaller entries after it still go into the batch. I will update the comment to describe the new behaviour. The 300000-character example still holds, since an entry of that size counts as 600000 and is postponed on its own.

A test should feed a log with a small entry, then one whose doubled length alone exceeds 500000, then another small entry. It should assert that both small entries are sent and only the large one is saved back. A second test should write an entry from another thread while SendMessage is blocked and check that the entry is not lost after the flush.